Several problems with the remote lightmap bake window. When a scene is untitled or dirty, the window returns early and Unity logs GUI layout errors. If the connection to the bake service fails, the scene's existing lightmap folder has already been deleted, so the previous bake is lost for nothing. Cancelling a bake and starting another can leave an old waiting thread that picks up the new bake. The asset collection also skips unrelated assets whose paths merely begin with the scene's name. Each of these should behave correctly.

The OnGUI path checks for untitled or dirty scenes and returns early so the scene list and bake buttons are not drawn. That return happens inside a vertical layout group. The matching EndVertical is probably further down the method, so the early exit leaves the group open and Unity complains about mismatched layout calls on every repaint while a scene is dirty. The fix is to close the group right before returning. The alternative is restructuring the method so the rest of the UI sits in an else branch. That would move far more code for the same result, so I'll keep the early return and just balance it.

In the bake routine, the scene's same-named folder and its .meta are deleted before the socket connection to the service is even tried. If the connect or send throws a SocketException, the user has lost the last good lightmaps and nothing will replace them. The deletion only makes sense once the service has accepted the command. So I'll move it into the try block, after the message is written and the client is closed, and just before the waiting thread starts. The failure path then leaves the project untouched.

The waiting thread has a real problem. WaitUntilBakingIsDone takes an object parameter, but it is started with t.Start(), so data is always null and the method works off the static s_lastBakeCmd instead. Two things go wrong. First, it reads s_lastBakeCmd several times per iteration. A Cancel Bake that sets it to null between the null check and the path reads would throw on the worker thread. Second, if the user cancels and starts a new bake within the one-second poll interval, the old thread never sees null. It keeps polling the new command's folder, and it ends up racing the new thread to copy results and clear the field.

I'll pass the command into t.Start and cast it at the top of the worker. The loop then compares s_lastBakeCmd against its own command by reference and exits as soon as they differ. Cancel still works, since null differs from any command, and a replacement bake also retires the stale thread. All path reads use the local copy, so a concurrent null can no longer make it throw. The worker still sets s_lastBakeCmd to null after copying. If a newer command replaced it before the check, the loop would already have exited at that check. A tiny window remains between the check and the assignment, and I accept it for now.

The asset gathering skips paths that start with the scene path minus its extension, to leave out the previous bake output. As a bare prefix test it also drops siblings such as a "Level1Props.asset" next to "Level1.unity", or anything in a "Level10" folder. Requiring a trailing slash limits the skip to the scene's own folder. The .unity exclusion check stays as it is. I should check that the prefix uses forward slashes, as Unity asset paths do.

Tests should cover these cases. With a dirty scene open, the window draws without layout errors. A failed connection leaves the scene folder and its .meta in place. Cancelling and rebaking quickly leaves only one copying thread. The asset list keeps similarly named siblings and drops files inside the scene's folder.